The Lorvetia Decapitation story minigame has no automated coverage, unlike the other story minigames tested alongside it such as Starvation. It needs tests that play it through GameInput. Winning means the grey girl steps to the goal, and a wall must stop her walking through it. Losing means spikes hit her until her lives run out. Each hit must send her back to the start and clear the spikes in flight. A win must be recorded in the save and a loss must not. Without these tests, a regression in movement, collision, lives or scene hand-off would go unnoticed.

This test class already drives each story minigame the same way. It builds a small inactive scene from helpers like NewSave, MakeSceneEssentials, MakeInput and Inactive, and wires serialized fields through Set and Get. It then activates the root and steps frames with Host until a win or lose cinematic is loaded. Decapitation has no test yet. I want one builder that assembles a minimal working Decapitation scene, and two facts, one per outcome, in the same style as the Starvation tests above them.

The builder needs the pieces DecapitationMain depends on. These are the grey girl object, a lives label with the "Lives" string, and the win and lose cinematic names. For the wall I place a thin BoxCollider2D on the "Obstacle" layer at x = -0.15, just west of the girl. For the goal I use a TargetProximityTrigger at y = 0.4, five steps north, with a tight MaxDistance. Its event calls ReachedTheEnd. For hits I use a RespawnTarget pointed at the girl's transform, and a spike prefab carrying its own proximity trigger with MaxDistance 0.4 that calls PlayerHit. A SpikeSpawner gets spawn and end markers at x = -3 and x = 3, so spikes cross her row. The markers are children of the spawner, and the spawner is also the spike parent. I will write a comment above the builder stating these distances, because the assertions depend on them.

For the win I press west three times. The girl must not pass the wall, so her x must end inside [-0.04, 0]. Asserting a range rather than an exact value keeps the test independent of how the controller resolves the collision. Then five north presses must land her on y = 0.4 to three places. After 70 frames the DecapitationWin scene should be loaded, and BaseMinigame.EVENT_IDENTIFIER should be in GameSave.Current.TasksCompleted. A small Step helper, press then release then one frame, keeps each press a single half-block move.

For the loss I first step north once. That moves her off the origin, so a respawn is actually observable. I then run frames until the label reads "Lives: 2", capped at 600 frames, and assert she is back at Vector3.zero. One more frame later, the spawner should hold only its two markers. I give it that frame because clearing spikes probably goes through Destroy, which is deferred. I then run until DecapitationLose loads, capped at 1200 frames in total. At that point the label should read "Lives: 0", the win scene must not be loaded, and the task must not be recorded.

The frame caps matter. If a spike never hits, or the lose scene never loads, the loop ends and the next assertion fails instead of hanging the run. Counting the first loop's frames into the second cap keeps the whole test bounded. I look the spawner up with FindObjectOfType, and `Object` is ambiguous with System.Object in this file's usings. So I alias Object to UnityEngine.Object at the top, rather than fully qualifying each call.

Nothing outside this test file should need to change. The builder sets every private field it relies on through Set, and uses the public members ReachedTheEnd, PlayerHit, SetTarget, Respawner and OnRespawn. I still need to confirm that those fields exist under those names and that the Host.Prefab registration for the spike works as I expect.